Potential evaporation from CalcPotentialEvap is wrong for days that are not 24 hours long. Daymet radiation is a mean over daylight hours, but the code always converts it as if it covered a full 86400-second day. The energy term should follow the actual day length passed in, so results reflect real daylight.

Right now CalcPotentialEvap turns Rs into MJ/m² per day by multiplying by 0.0864, which assumes the flux lasts 86400 seconds. The method already takes lenSeconds, the day length, but ignores it in this step. Daymet's shortwave value is a mean over daylight, so 200 W/m² across 12 hours should give 8.64 MJ/m², not 17.28. The fixed factor roughly doubles gs on a 12-hour day, and the error varies with season and latitude. The fix is to compute gs as Rs times lenSeconds divided by 1e6, and to update the comment to match. I keep the conversion inline rather than adding a new helper. The tavg calculation does not use gs, and everything downstream still reads gs the same way.

One edge case: a polar-night day has lenSeconds of 0, which gives gs of 0, and that seems right. I still need to check that callers pass seconds and not hours. A test should check that Rs of 200 with lenSeconds of 43200 gives gs of 8.64, and that 86400 still gives 17.28.